The Tallano plugin can already send RPS batches and query NFS-e, but it cannot cancel an issued NFS-e. Callers need to be able to cancel a note through the plugin and get back the standard response. Success should show the cancellation receipt. A second cancel of the same note should return the provider's error message.

The plugin already follows a pattern for its other operations, which talk to the provider's NfseWS web service. Each one logs the call with VERSAO, converts the standard request to the provider format with a Converte method, and serializes it. It then calls the SOAP proxy with CABECALHO, deserializes the provider reply, converts it back, and serializes the result into the ref string. Cancelling has no entry point in this plugin, and the proxy has no CancelarNfse method either. So I am adding that SOAP method to the proxy with the same wrapped/literal attributes as ConsultarNfseFaixa. Then BeltaroCancelarNfse follows the existing shape instead of inventing a new flow. It relies on ConverteCancelarNfseEnvio and ConverteCancelarNfseResposta. I still need to check that these exist in the shared conversion code, or add them. The erros flag comes back from the response conversion but is not used here.

Tests should pin down three things. First, a cancel after sending "enviar.xml" yields exactly one RetCancelamento and no ListaMensagemRetorno. Second, repeating the cancel yields the "NFS-e 1 já cancelada" message. Third, with formataNumero set to nao in complementos.txt, the number is sent as given, producing "NFS-e 202600000001 não emitida". The test server probably needs a CancelarNfse handler.